The login logger no longer compiles. When it records a core login, it sets the cloud account ID and contact ID on the login's log structure. That structure is now exposed through a more general type, which has no such properties. The account and contact IDs still need to be recorded for each login.

Right now the code resolves accountId from the licence name and contactId from the user within that account, using a short-lived cloud context. It then assigns both, as strings, directly to coreLogin.LogStructure.AccountId and ContactId. It looks like LogStructure is now typed as something more general than CoreLogin.CoreLoginStructure, probably a shared base used by several log kinds. So those members no longer resolve. The related files are also being adjusted to moved or renamed APIs, the SyncAttempt static import and the allowNoLookup parameter, which fits a wider refactor.

I'll cast LogStructure to CoreLogin.CoreLoginStructure at the two assignment sites. Adding the properties to the base type would leak login-only fields into every log kind. The cast fails loudly if some CoreLogin ever carries a different structure, and I think that's the right outcome. I'm assuming, but should check, that CoreLogin always builds a CoreLoginStructure. A test should confirm that a logged login ends up with both IDs set on its structure.